A card icon set to the Equip reward type with gem display turned on crashes when its card isn't equipment or was never set. This happens, for example, after using the setup overload that takes only a sprite name. The icon should simply show no gem badge in that case instead of throwing.

In the Equip branch of UICardICO, NowCard is cast to EquipCard with "as". When ShowGem is on, goEnch is hidden first and then card.GetGemLv() is called. The comment claims NowCard must be an EquipCard whenever the type is Equip and ShowGem is set. The overload that takes only a sprite name doesn't update NowCard, though. So NowCard can be null, or a leftover non-equipment card from an earlier use of the icon. Then the cast gives null and the call throws.

I'll add a null check on card before reading its gem level. I won't reset NowCard inside that overload, because other callers may depend on it keeping its value. Since goEnch is already deactivated before the check, a null card leaves the badge hidden, and a reused icon still never shows a stale gem. I'll rewrite the comment to describe this. A test should use the sprite-only setup with Equip and ShowGem on, with NowCard both null and non-equipment. It should expect no exception and goEnch to be inactive.